The article property that says whether an article has a parts list (HasAssembly) no longer reads as a plain true/false value, so the price-update code that branches on it no longer compiles. That code covers purchase price, "both" and the three sales-price bases (list price, purchase price, calculated). The other screens that read this flag, and similar loosely typed article, contact and address values, need the same treatment. What is wanted is that the price update builds again and keeps choosing the same branch for articles with and without a parts list.

The price update reads the current article and branches on mode. Mode 0 updates the purchase price, and mode 2 updates both prices. In those two modes, an article with a parts list may have its PurchasePrice recomputed through PurchasePriceIncludingAssemblies(true) when Manufacturing_UpdateArticleFromCalculation is set. For the sales side there is an inner switch. Case 0 takes the list price, case 1 the purchase price, and case 2 CalcSalesPrice(true). Each case sets SalesPriceFixed directly only when the article has no parts list; otherwise it takes a separate path. Every one of these decisions tests this.mclsArticles.HasAssembly as though it were a bool, either directly or negated.

HasAssembly no longer hands back a typed bool, so `if (x)` and `!x` on it fail to compile. The fix I'm choosing is to keep each condition exactly where it is and convert the value at the point of use with CBoolean(). The other option would be to wrap every site in DataHandler.CBoolean(...), the helper the code already uses for values like Export. The extension form reads closer to the original condition and matches what I'm doing in the other callers. Those include the production button visibility, the question about loading the whole parts list instead of the article, the calculation grid that splits salary and material (and checks IsLoanArticle), and the loan-article checks on document lines. I considered casting to bool, but that throws if the value is DBNull or stored as a number or string. A converting helper should treat those as false or interpret them sensibly, though I still need to confirm how it handles DBNull and "0"/"1".

The behaviour for a normal true/false value must not change. Negations stay negations, and the branch bodies stay as they are. The mode 0 and mode 2 blocks are near copies of each other, so I'll convert all eight conditions identically rather than fixing one and missing its twin. The edge case that matters is an unset flag. After conversion it should count as "no parts list", which sends the article down the simple SalesPriceFixed assignment. That matches how a missing value most likely behaved when the property was strictly typed, but I should check.

Beyond this file, any other reader of HasAssembly, IsLoanArticle, CompletelyProcessed, UseCompanyAdress, HasAddedEmployees, and the address text fields needs the matching CBoolean, CString or CDouble conversion, or the build will still fail. A test should run the price update in modes 0 and 2 with sales bases 0, 1 and 2. It should do this for articles with the flag true, false and unset, and check that SalesPriceFixed and PurchasePrice end up where they did before.